The cancer beam's Fallout lump count is a hardcoded local constant of 7, so it cannot be tuned alongside the other fallout values. Sibling numbers, such as meltdown bolts and trail length, are also baked in. All of them should be adjustable from the shared tuning settings, and the count should drive both the loop and the fan spacing.

Right now Fallout declares a local const count of 7. It loops that many times and spreads the lumps using i divided by (count - 1). That spreads them from 0.12 pi to 0.88 pi, with up to 0.12 of jitter on each one. The fallout speed range already comes from CancerTuning, so the lump count is the odd value out. I'll replace the local constant with CancerTuning.FalloutLumps in both the loop bound and the divisor. That keeps the spacing correct for whatever value is set, instead of only for 7.

An edge case: if FalloutLumps is ever 1, the divisor (FalloutLumps - 1) becomes zero. The tuning value needs to stay at 2 or more, or that case needs a guard. The comment that says "seven lumps" should also be reworded so it does not go stale.

All lumps still roll CancerRandom, so clients stay in sync. A test should check that the lump count equals FalloutLumps and that the base angles before jitter span exactly 0.12 pi to 0.88 pi.